The gem-clearing skill code is hard to read because its local variables have throwaway names: `str` and `str2` for the picked colours, `diamondCO2` for the gem being examined on the board, and `tem1`/`tem2` for the column and row gem sets in the bomb logic. Someone reading the colour-bomb and row/column bomb paths cannot tell at a glance what each value holds. Please give these locals names that describe their contents. Gameplay, return values and debug log text must stay exactly the same, since this is only about making the skill code easier to maintain.

The class holds several skill routines that pick random colours and gather gems to clear. In the routine that fills `tgList`, a colour is taken from `randomColor()` and stored in `str`. It is added to `_colorStrList`. When `upgradeUFO > 4`, a second colour `str2` is rerolled until it differs from `str`, and it is added too. The board is then walked by `maxRow` and `maxCol`. Each cell is fetched into `diamondCO2`. Gems whose colour is in the list go into `tgList`, and bomb or sort-colour gems are queued through `addBombSkillList` or `addColorSkillList`. The two `bombColorGem` overloads use the same `str` pattern, the `int` one also with `str2`, and the row/column bomb routine collects whole columns and rows into `tem1` and `tem2`.

None of these names say what the value is. `str` is the first chosen colour and `str2` the second. `diamondCO2` reads as if it were a second copy of the earlier `diamondCO`, but it is really the board gem at the current `row`/`col`. `tem1` is always one column's gems and `tem2` one row's gems. I'll rename them to `firstColor`, `secondColor`, `gemCO`, `colGems` and `rowGems`. In the single-colour overload taking a `LAPDiamond`, plain `color` fits better, because there is no second colour there.

I'm keeping this strictly to local renames. I could also rename fields such as `_colorStrList` and `_colorStr`, or the `bombColorGem` overloads themselves, to match. But those are members that other code may reach, and checking every caller goes beyond what's asked. Locals can only affect their own method, so renaming them changes no behaviour. Other things the surrounding comments point out, such as the reroll loop's dependence on `randomColor` and `_colorStrList` accumulating between calls, are separate questions. I'm leaving them for their own change rather than folding them into a rename.

The row/column bomb routine declares `tem1` in several blocks: directly inside the `upgradeUFO > 0` branch, and again inside the `col > 0` and `col < maxCol-1` checks. This compiles today, so those declarations must sit in sibling scopes rather than nested ones. Renaming every one of them to `colGems` keeps that layout. I still want to recheck the braces so that no new name ends up shadowing an enclosing declaration, which C# rejects. The same applies to `tem2` becoming `rowGems`. Each rename must also cover every use in its block: the `Debug.Log("col count = " + ...)` call, each `foreach`, and the `getColorGemCoListFromDic` calls in both overloads.

For edge cases, the only risk in a rename is missing a reference or taking the wrong variable. In the `upgradeUFO > 4` path I'll make sure the comparison stays first against second in both the `tgList` routine and the `bombColorGem(int colornum)` overload, and that `addBombColorStrList` and `_colorStrList.Add` still get the right colour. In the single-colour overload, `_colorStr` must still be set from the colour that is logged and used to fetch the returned gems. The log prefixes "bombColor is = " and "in bombColor ; color1 = " keep their exact wording, because only the variables joined onto them change.

A test should pin down that behaviour is identical. With `upgradeUFO` at 4 or below, `bombColorGem(int)` should return exactly the gems of the one chosen colour. Above 4, it should return the union of two distinct colours, with both recorded through `addBombColorStrList`. The row/column bomb should return the same set for a given `row`/`col` near and away from the board edges. The main check, though, is that the project compiles cleanly and no logic line changes beyond identifiers.